Sending the Online operation to a load-port module with no argument breaks. The handler expects a bool saying online or offline, but nothing supplies it. A bare Online call should mean "go online", and an explicit true or false should still be honoured.

Today the OP subscription for Module + ".Online" posts MSG.Online with no arguments. fnOnline then casts param[0] to bool and passes it to _efem.SetOnline. Its own comment admits that param[0] is never supplied on that path, so the cast has nothing to read and the online state is never set. The cleanest place to fix this is where the message is posted. I forward args[0] when the caller gave one and default to true otherwise. That way fnOnline keeps its clear contract of a required bool. I considered making fnOnline tolerant of a missing argument, but that would hide the problem inside the state handler and leave the message payload inconsistent.

The EFEM entity's Online subscription has the same pattern, so it gets the same defaulting. I rewrite the comment in fnOnline to match. A caller passing a non-bool args[0] would still fail the cast. Tests should check that a bare Online sets online to true, and that Online with false sets it offline.